The wait callbacks in GameMemoryManager2 always tell the caller the wait succeeded and did not time out, even when it actually ran out of time. A caller waiting for a memory value, or for a memory value to change, has no way to tell a real match or change from a timeout. For a change wait, that means an empty new value can be mistaken for a real result. The success and timeout flags in the callback should report what actually happened, so callers can react correctly to timeouts.

Right now CallbackCallerClass_WaitForAMemoryValueChange, CallbackCallerClass_WaitForAMemoryValue, and a third callback builder further down all fill in GameMemoryCallbackVar the same way. They call setIsSuccess(true) and setIsTimeout(false) no matter how the wait ended. The doc comments even admit this: the change-wait one says the flags are fixed whether the wait ended on a change or on timeout, and that the new value is still empty on timeout. So on a timeout, the receiver gets success, no timeout and an empty value, and it can only guess from the empty value.

The fix is to pass the real outcome through. Each builder should hand over isSuccess and isTimeout instead of constants. I expect these are the members the wait logic sets when it sees a match or change, or when time runs out. I still need to confirm that they are set on every exit path before the callback fires. I also need to check that they are reset at the start of each new wait, so a stale timeout from an earlier wait never leaks into a later success. I keep the callback shape as it is rather than adding a separate timeout callback, so existing receivers keep working. They just start getting accurate flags. The doc comments should say the flags reflect the outcome.

Callers that read IsSuccess may now see false where they used to see true, so any code that assumed success needs a look. Tests should cover several cases. A wait that matches should report success and no timeout. A wait that expires should report a timeout and not success, and for the change wait the new value should still be empty. A success right after a timeout should not carry the old timeout flag.